The rotating cycle model currently takes its swipe input from the general swipe component on the swipe object. It should instead use the 3D-specific swipe control, so that swiping drives the cycle model correctly in the 3D scene. The whole-screen swipe area must still apply.

At the moment CycleModel keeps a SwipeControl reference. During setup it gets that component from SwipeObject, gives it a mouse rect covering the whole screen, and calls Setup. We now want this model to be driven by a dedicated 3D variant of the swipe control rather than the general one. So the field type and the GetComponent lookup both have to switch to SwipeControlFor3D. I am making the field type itself change rather than casting at the lookup, because the rest of the class reads swipe values through swipeCtrl and should get the 3D component's members directly.

This only works if SwipeControlFor3D offers the same SetMouseRect and Setup calls, plus whatever other members CycleModel reads later, so I still need to check that. The GameObject assigned to SwipeObject also has to carry a SwipeControlFor3D component. If it doesn't, GetComponent returns null and the SetMouseRect call throws. Any scene or prefab wiring should be checked. A quick play-mode test should confirm that a full-screen swipe still rotates the cycle.